LSDataProxy is a WCF client for the ILSData service, but it exposes no service operations. Callers cannot set or get the show-layout hack, trigger a LiteSwitch, or read player status through it. Host programs and tests need to call every ILSData operation straight on the proxy, with the contract's default arguments still working.

Right now LSDataProxy derives from ClientBase<ILSData> and only has constructors: one taking a binding and endpoint address, and one that also takes an InstanceContext for callbacks. ClientBase keeps its Channel protected, so an outside caller has no way to invoke the contract. I'll have the proxy declare that it implements ILSData and give each operation a one-line method that forwards to Channel: SetShowLayoutHack, GetShowLayoutHack, TriggerLiteSwitch and GetPlayerStatus. The usual ClientBase pattern already points this way. A ChannelFactory inside the proxy would be the heavier alternative, and it would duplicate what ClientBase already does for us. Implementing the interface also means the compiler flags any operation that has no forwarder.

The defaults need care. overrideSecondsToSwitchForIn defaults to 0 and numMinutesBackForLogsIn defaults to 10. They should match whatever ILSData declares, so callers get the same value whether they hold the proxy or the interface. I should check that. Tests should open a ServiceHost on a free port and push each call through the proxy. Each test should check that arguments arrive at the event handlers, that nullable HackShowLayoutItem fields and PlayerStatus logs round-trip, and that leaving out the optional argument sends 0 for the switch and 10 for the minutes.